When the "medication run-out date" option is on, the patient list computes a dosing offset from the latest 'xbb' voucher of the selected month and year. Today only one patient in the whole list gets a value and everyone else gets none. Each patient and medical file should be matched with its own latest voucher, so every run-out date is correct.

When pNgayHetThuoc is set, the query LEFT JOINs a subquery over tbl_c_chungtu. That subquery filters loaixn = 'xbb' and the thangkt/namkt parameters, then orders by ngaylap desc and applies limit 1. The result is a single row for the entire month, not one per patient. The join on nt.mabn = ct.mabn and nt.maba = ct.makh can therefore hit at most one patient, and every other row gets a null ngayuong. The comment above it even describes this behaviour, so the comment has to be rewritten along with the query.

The fix I want is one row per (mabn, makh), namely the newest by ngaylap. In PostgreSQL, DISTINCT ON (mabn, makh) with ORDER BY mabn, makh, ngaylap desc does exactly this and keeps the subquery small. A window function with row_number would also work but is wordier. A correlated subquery per row would cost more. Keeping one row per key also stops the LEFT JOIN from multiplying patient rows. If two vouchers tie on ngaylap, the row picked is arbitrary, which is probably acceptable. Whatever reads ct.ngayuong probably needs a look to confirm it handles nulls. A test should use several patients with vouchers in the same month, some with more than one voucher each, and check that each patient gets their own latest ngayuong with no duplicate rows.